On the end-level confirmation that is reached from the player-death menu, answering No should bring the death menu back. Instead it returns false, so the death menu is never built again and the player is left with no menu. No should restore a working death menu.

ProcessEndLevelMenu, as its summary says, always returns false. On Yes it hands control to the curtain phase with the main menu queued. On No it checks lngGamePhase: during cstGamePlayerDeath it sets lngMenuPhase back to cstPlayerDeath, and otherwise it closes the window. In the death branch, returning false probably tells the caller that nothing needs rebuilding, so the death menu's items are never built again even though the menu phase has gone back to it. The fix is to set blnMenuProcessed to true in that one branch. That fits the meaning the flag already has elsewhere, and it is smaller than building the death menu directly from inside this handler.

The Yes path and the close-window path keep returning false. The summary comment has to change, because "always returns false" is no longer true. A test should reach player death, choose the end-level option, answer No, and check that the death menu is shown again and responds to input. Whether the caller rebuilds the menu when the flag is true still needs a look.